Photo attachments on the official duty leave page are not read reliably. Whether the photo is taken with the camera or picked from the gallery, the image bytes are read in a way that can stop early, which leaves the end of the attachment as zeros and produces a corrupt image. The media file and its streams are also never released after use. Attachments should always hold the complete photo, and the file and stream should be cleaned up once the bytes are copied. The other leave pages have the same problem and need the same fix.

Both photo handlers on this page get a MediaFile, from TakePhotoAsync or PickPhotoAsync, and return early if it is null. They then call file.GetStream() twice: once to read Length, which Convert.ToInt32 turns into a buffer size, and once to call Read. That is two separate streams. Neither is disposed, and neither is the MediaFile. The bigger fault is that one Read call may return fewer bytes than asked for. Its return value is ignored, so any unread tail of the buffer stays zero and the Attachment holds a truncated image. The existing comment already points this out.

I'll open the stream once with a using declaration and take Length from it. Then I'll fill the buffer with ReadExactly, which keeps reading until the requested count is in, or throws if the stream ends first. That swaps silent truncation for a visible failure. A hand-written loop over Read would also work, but ReadExactly says what I mean in one call and replaces the comment about partial reads. I'll also put a using on the MediaFile declaration. The null check still comes first and is not affected, because a using declaration accepts a null value. The int conversion and its overflow limit stay the same. Buffer sizing stays the same too, because Length is still read before the read begins.

The other leave pages (other leave, sick leave, human request, annual leave) copy the same code, so each camera and gallery handler there gets the same change. The target framework has to provide Stream.ReadExactly, and that still needs a check. A test should supply a stream whose Read returns data in small chunks and check that the attachment bytes equal the full source. A second test should cover a stream that ends early and check that an exception is raised rather than a zero-padded attachment being added.